Each time loading is set up again, a new DirectShow player is created while the player from the previous setup is left alive and never disposed. Over repeated loads this leaks native playback resources. Repeated setups should release the old player before creating a new one.

SetUpLoading currently assigns a freshly constructed DirectShow Player to m_dsPlayer on every call. Nothing releases whatever m_dsPlayer already holds, so on a second or later setup the previous player is orphaned without Dispose. DisposeMyMembers already disposes m_dsPlayer when it is non-null, so the simplest fix is to call it at the start of SetUpLoading. I prefer reusing it over adding a separate null check and Dispose inline, because the cleanup logic then lives in one place. The constructor clears the field, so the first setup is unaffected.

Calling DisposeMyMembers more than once needs care. Today it disposes but leaves the field pointing at the dead player, so a later call would dispose it a second time. I will set m_dsPlayer to null after disposing to make repeated calls harmless. DisposeMyMembers may release other members as well, so I still need to check that clearing them at setup time does no harm. Event handlers registered on the old player probably go with it when it is disposed, but that also needs a look. A test should run SetUpLoading twice and confirm that the first player is disposed exactly once and the second one stays usable.